The profile-verification step reports success when it has not repaired anything. If deleting a bad BrinerioKey entry fails, the entry is still logged as fixed and does not count as unrepaired. A failed delete of a data-verifier entry is also marked fixed. If the scan throws, the transaction rolls back but the step can still end as successful. The result is that the version is recorded as done and the bad entries stay. The step should fail and log nothing as fixed whenever an entry is left in place or the scan aborts.

Right now the BrinerioKeyProblem branch adds to removeLength only when profileCtrl.Delete returns true and GetCountByByBPMFNBrinerioNPattern is still nonzero afterwards. A Delete that returns false skips the counter and gets reported as fixed, which is the opposite of what it should do. The DataVerifierProblem branch does count a false Delete in removeLength. But the assignment of isFixSuccess sits after its if/else-if, so a failed delete is also marked fixed. In the catch block the code shows the message box, writes FileLog and rolls back, then carries on to the removeLength check. Every deletion from the pass has been undone at that point, but removeLength may still be zero, so the step can return true.

I will negate the Delete result in the first branch so that the condition is a failed delete or a nonzero remaining count. I will move isFixSuccess into an else so that only a successful delete, with no IsLengthVerifierFail skip, counts as fixed. I will return false straight after Rollback. I prefer the early return to raising removeLength in the catch, because after a rollback none of the per-entry counts mean anything. The comments near the transaction and on both branches need to say the same thing as the new behaviour.

The test should cover two cases. In the first, a BEFORE DELETE trigger makes every delete abort. In the second, the table has no isTemporary column, which probably makes the scan's query throw. In both cases the step must not write the new version into the config, and all 301 rows must remain. The SDVerifier log must not claim a fix and should record the run as incomplete. The test runner needs to answer the error message box under Xvfb.